The calls that build a RadialLabelLayout before LabelArranger.Arrange pass numeric literals wrapped in explicit (float) casts. The casts add noise and suggest a type requirement that is unclear. Plain literals are wanted, and the label layout should behave exactly as it does now.

In both places where a RadialLabelLayout is constructed, the third-to-last and last arguments are written as (float)0 and (float)0 in one call, and (float)0 and (float)3 in the other. The casts are probably left over from an earlier constructor signature or a mechanical conversion. The RadialLabelLayout constructor may be changing too, possibly to take double or another numeric type. Either way, plain integer literals read better. They convert implicitly to float or double, so the values passed stay 0 and 3.

Before dropping the casts I still need to look at the constructor's overloads. If an int overload exists, or one with a different parameter order, bare literals could bind to it and change behaviour. A test should confirm that the label positions and polylines produced by LabelArranger.Arrange are unchanged in both call sites, including the one passing 3.